In the award activation list update code, the private field that decides whether to show the "No update available" and "Award packages updated" popups is named `run`. The name hides what it controls. It should be named after its purpose, matching the `report` parameter it stores, with no change in behaviour.

UpdateActivationList takes a `report` argument and copies it into a private field called `run`. That field is read in two places. One is the branch where no new update is available, which raises the "No update available" popup. The other is the worker-completed handler, which raises the "Award packages updated" popup. So the field only records whether the user should be told the outcome. The name `run` reads like an execution flag, and a maintainer could wrongly assume it gates the update itself.

I'll rename the field to `report` so it matches the parameter. That means the assignment has to be written `this.report = report` to avoid self-assignment. Both read sites switch to `this.report`, and the logic and popup texts stay exactly as they are. Since the field is private, nothing outside the class should be affected, though it's worth a search for any other uses inside the class. A test would confirm that the popups still appear only when `report` is true.